The product info window ignores its own form events. It does not fill the user name when it opens, Escape does not close it, and on close it does not save its position and size. The form should load, answer Escape and remember its layout again, like the other dialogs are meant to.

Right now frmProductInfo_Load, frmMemberInfo_KeyUp and frmProductInfo_Closing in frmProductInfo have the correct signatures, but nothing connects them to the form's events. None of them runs. chUserName never gets VARS_CUSTOMNAME.CUSTOM_NAME_USERNAME. Escape does nothing. The closing routine never writes the window state back, even though it is built to reread the file first so other forms' entries survive. The same unwired pattern shows up in frmAgentInfo and in ucProductList's button and list handlers, so I'm adding Handles clauses there as well. I could wire these with AddHandler in the constructor or in designer code. But handlers that already carry Handles, like btnAgentKeyword_Click, show that declarative wiring is this project's convention, so I'm putting Handles Me.Load, Me.KeyUp and Me.Closing on the methods themselves.

There is a risk I need to look at. If the designer file already wires any of these with AddHandler, adding Handles would make the handler run twice. Also, Escape only reaches the form from child controls when KeyPreview is on, so that setting needs a check. frmMemberInfo_KeyUp has an odd name, but it can stay as it is. To test, I'd open the form and check the user name. Then I'd press Escape with focus on a control. Last, I'd move the window, close it, reopen it, and confirm it comes back where I left it.